When the record viewer is closed while a grid has unsaved changes, an error raised while those changes are checked or saved is silently swallowed, and the form closes anyway. The user never learns that the save failed and loses the changes. The form should show the error and stay open in that case. Errors during the later teardown of grids, panels, datasets and viewers should still be quietly ignored.

Right now RecordViewer_FormClosing wraps everything in one bare catch that discards any exception. The first part loops over c1Arr and, for grids flagged "hasChanges" whose source DataTable carries a "CommandText" extended property, asks about saving. After that, if e.Cancel is still false, it disposes the grids and the rest. A failure in the prompt or save path drops into the same empty catch as a failure in disposal. e.Cancel stays unset, so the form closes and the user's edits disappear with no message. I want to tell these two phases apart without restructuring the whole handler.

The simplest route is a local flag. It is set when a changed grid is found and cleared once the handler enters the disposal branch. The catch then takes the exception and, only when the flag is set, shows ex.Message in a MessageBox and sets e.Cancel to true. The box uses the same top-most options value as elsewhere, so it doesn't hide behind the form. Splitting the code into two try blocks would also work, but the flag keeps the existing shape intact. Teardown errors stay silent, as the summary promises, and I'll update that comment. A test should make a save fail for a flagged grid and check that the message appears and the close is cancelled. It should also check that a throwing ecDispose still lets the form close without a dialog.